The Windows e-PIT login window always opens the real tax portal and ministry sign-in addresses, which are fixed in code. This makes it impossible to point the login at a test server. The portal and ministry login addresses should come from the PitPro settings like the other URLs, so tests and other environments can supply their own.

Today MfLoginService holds the e-PIT host, the ministry login host and the API request filter as constants. It navigates to the https form of the portal host, filters requests under the portal's api path, and reads cookies from the same fixed origin. A test cannot redirect any of that to the local web API host. I'll add two required settings, EpitUrl and MfLoginUrl, pass PitProSettings into the service, and have each Session derive the portal base (with any trailing slash trimmed), the portal host and the login host from them. The filter, the first navigation and the cookie lookup then all use that base.

Because the new properties are required and carry [Required], every place that builds PitProSettings has to set them. That includes the login service tests and the e-PIT import tests, and probably the configuration files too, which still need a look. A Windows test should open the window against the local host and check that it comes back from the sign-in to the portal's code callback. It should show the overlay, and closing the window should end the wait with null.